Trade history filter settings do not persist reliably. Each consumer resolves its own fresh copy of the filter settings storage, so a sort, sorting type or period chosen in the filter screen can be lost elsewhere. The whole app should share one settings instance.

The container's registration table maps IHistoryFilterSettingsStorage to HistoryFilterSettingsStorage with InstanceKind.Transient. Every resolution therefore builds a new storage object, and anything it holds in memory is not shared between the filter view model and the history screen that reads it. The class's Export attribute currently says InstanceKind.Request. That disagrees with the table, which suggests the table is generated from the attributes or maintained to match them. I change both to Singleton so they stay in agreement.

I could keep transient instances and reload the settings each time, but a single shared storage is simpler and matches what the storage is for. I still need to check that HistoryFilterSettingsStorage has no per-request dependencies and can safely live as a singleton. A test should resolve the interface twice and assert that both calls return the same instance, and that settings written through one reference can be read through the other.